In the self-check sequence that verifies startup recovery of an interrupted transfer, the local variable holding the recovered batch is named `batch1`. That name says nothing about its role. Rename it so the recovery check reads clearly, with no change in behaviour.

This part of the self-check first forces a checkpoint exit. It then reads the only batch left in `_journal.Document` and stores it as `batch1`. Next it checks that the single entry was turned into `NeedsAttention` with a `PublishIntent` checkpoint. Finally it gets the vault secret for that batch's endpoint, reconnects, and confirms the final remote path does not exist yet. The numeric suffix reads like a leftover from a numbering scheme and does not say what the batch is. What matters is that it is the batch that was interrupted mid-transfer, so I'm calling it `interruptedBatch`.

This is a pure rename. The `.Single()` lookup, the checks, and the `GetAsync` and `ConnectProfileAsync` calls stay exactly as they are. The only work is updating every use within this method, which is the entry lookup, the vault lookup and the reconnect, so nothing still refers to the old name. The self-check should behave exactly as before: "startup-converts-interrupted-running" and "final-missing-before-recovery" should pass or fail under the same conditions.